The guide quest screen breaks when a quest rewards a gacha. Every reward icon is looked up in the item table. A gacha reward's id is not found there, so the reward panel fails on a null item instead of showing the gacha's icon. This stops the quest panel from refreshing. Gacha rewards should show their own icon from the gacha data. A reward that cannot be found in either table should simply show no icon instead of breaking the screen. The relay character check should also tolerate empty entries in the player's list.

Right now the refresh code shows up to two reward icons, depending on whether `ListQuestReward` has more than 0 or more than 1 entry. For each one it calls `ItemTableMgr.GetItemData(ItemId)` and reads `item.Icon` without checking the result. The existing comment already admits that missing item data fails at `item1.Icon`. Quest rewards carry an `IsGacha` flag, and when it is 1 the `ItemId` is a gacha id. Looking that id up in the item table probably returns null, so the dereference throws and the rest of the refresh, including `ActiveBtn`, never runs.

I'll add a small helper that takes a `QuestRewardInfo` and returns a `Sprite`. When `IsGacha == 1` it reads `GachaTableMgr.GetGachaInfo` and uses `gacha.Icon`. Otherwise it uses the item table as before. Both branches return null if the lookup fails. Both reward slots go through this helper, which removes the duplicated lookup code. I prefer one helper over patching each slot with an inline conditional, because the two slots would otherwise drift apart. Returning a null sprite leaves the image active but blank. That seems acceptable and fits the updated comment. Hiding the slot instead would break the count-based activation logic that is already there.

Separately, the relay-character postcondition check calls `m_RelayCharacterList.Find` with a predicate that dereferences `item.ItemId`. If the list ever contains a null entry, that throws. I'll guard the predicate with a null check. `Find` then just skips null entries and the `userData != null` branch behaves the same. I still need to confirm that `GachaInfo` exposes `Icon` and that `GetGachaInfo` returns null rather than throwing for unknown ids.

A test should pin down four cases. A quest whose first reward is a gacha shows the gacha table's icon. A normal item reward still shows its item icon. A reward id missing from its table yields a null sprite but still sets the count text and reaches `ActiveBtn`. A relay character list containing a null entry still finds a matching id and does not throw.